The lab object setup scripts set their position and rotation limit types with bare integers such as 0, 1 and 2. A reader can't tell which constraint each number means without looking elsewhere, and a mistyped value would go unnoticed. These assignments should use named limit modes across the affected scripts, so that the intent is obvious at each call site. Runtime behaviour must not change.

In the `chm_gao_048_H` setup, `labObj` gets `limitPXType`, `limitPYType` and `limitPZType` set to 2, and `limitEXType`, `limitEYType` and `limitEZType` set to 1. Reading the neighbouring lines, 2 goes with the `limitMinPosition`/`limitMaxPosition` box, which is an interval clamp. 1 goes with `limitMinEulerAngles` being pinned to zero, which holds the angle fixed. Elsewhere 0 appears for axes left free. Nothing in the code says this, so every script repeats the same unexplained numbers.

I'll put named constants in a `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` for 0, 1 and 2. The fields stay plain ints for now. Turning them into an enum would mean changing the `labObj` type and everything that reads those fields. Integer constants leave every stored value identical. I'll go through each script that sets these fields, including the velocity limits `limitVXType`/`limitVYType`/`limitVZType`, and map each number exactly. Mixed cases need care: one object uses interval on EX, fixed on EY and none on EZ. I still need to check that the constants equal exactly 0, 1 and 2 as the limit logic interprets them. For testing, I'd assert that the resolved limit types on a few objects match the old numbers and that the clamped positions and angles are unchanged.